The data-access layer behind the WCF service has had its cash-closing methods renamed to an entity-first scheme, such as EncabezadosCierresFind. The service file for closing headers and payment methods still calls FindEncabezadosCierres, GetEncabezadosCierres and GetCierresFormasPago, so it no longer builds. Point these calls at the current data-layer methods and keep every operation's behaviour the same.

The Common context now names its methods entity first and verb second. In this file, the search for closing headers calls FindEncabezadosCierres, the lookup by ids calls GetEncabezadosCierres, and the payment-method query calls GetCierresFormasPago. I am moving them to EncabezadosCierresFind, EncabezadosCierresGet and FormasPagoCierresGetByApertura. The last name says it filters by apertura, but the service still passes idCierre. I should check in Common that the parameter really means the same id, or the query could return different rows. I am not adding wrapper methods under the old names, since other service files are being moved to the new names directly.

Arguments, projections and materialization stay exactly as they are. The find call keeps its ToList, so query errors are caught and logged there. The ids lookup and the payment-method getter stay lazy, so errors raised during enumeration still escape their try. Tests should show that each operation returns the same rows for the same inputs, including the payment methods for a given closing id.